The object-id list inside TObjIds is typed as an unclear, non-generic std.ll rather than a typed vector of ints. This makes the interop layout hard to read and to reuse. It should be exposed as a generic vector of int, and the figure tests should build their fixtures against that type.

Right now the tests build a TObjIds by filling its ids field with a std.ll whose _Myfirst, _Mylast and _Myend fields point into a stack buffer. The name std.ll says nothing about what the struct holds, and it is probably a one-off mirror of the native vector layout. The layout is really a vector of int with the usual three pointers, so the field should be declared as std.vector<int>. That way it documents itself, and other id vectors can reuse it instead of getting their own oddly named struct. The change to TObjIds and to the definition of the generic vector type happens elsewhere. In the tests, only the construction expressions need updating, because field names and pointer semantics stay the same.

I need to check that the generic struct keeps the same field order and size as the old one, so AssignVector and Destroy still see the native layout. A generic unmanaged struct with pointer fields to T also needs a constraint that allows T*. The existing tests already cover the important behaviour. AssignedObjectIdsAreOwnCopyUntilDestroyed checks that changing the source buffer after AssignVector does not change the copy. The Destroy test checks that an assigned ids vector inside an embedded alignment ip is freed without faulting, even when _Myend is left unset. Both should still pass unchanged against the new type.